When the directory splits a large group's delta across several pages, the group sync mishandles that group once it reappears on a later page: member changes on the later pages are not applied correctly to the group already stored in our database. Every page that mentions a known group should be processed as an existing-group update, and memberships should still be cleared only for groups the delta never mentions.

The synchroniser loads the IDs of groups already in the database into `groupIds` and then walks the delta pages, calling `UpdateGroupsInDatabase` for each page. Inside, `databaseGroupIds` does two jobs. It answers whether a changed group exists locally, and it tracks which groups have been seen, by removing each id it processes. After the loop, when `executeRemove` is set, whatever remains has its memberships removed. The removal breaks the first job. The second page carrying the same group no longer finds its id, so it falls into the not-in-database path and probably never reaches the existing-group member update. In a two-page delta that adds Oskar on one page and removes Nils on the other, one of the two changes would be lost.

I'll separate the two jobs rather than re-query the database per page. `groupIds` stays intact as the existence lookup. A copy, `groupIdsNotSeen`, is created before the loop and passed in, and ids are removed from it. The final cleanup then iterates the copy, so its behaviour for unseen groups stays the same. The test should load a delta in which Sales' members arrive across a `nextLink` page and a final `deltaLink` page, one adding Oskar and one marking Nils as removed. It should then assert that Sales ends up with Ingrid and Oskar.